The local variable holding the contracts fetched before removing auction status is named `wowAuction`, which is unclear and says nothing about its contents. It should get a plain descriptive name so the auction-removal code is easier to read and maintain. Behavior must not change.

The code calls `App.estClient.GetContracts` with `cli.ContractId` and stores the resulting `_Contract[]` in `wowAuction`. It then checks that array for null and passes its first element to `RemoveAuctionStatus`. The name is unclear. It suggests a single auction, while the value is an array of contracts, of which only the first entry is used, as the comment above it says. I'm renaming it to `contracts` so it matches the type and the call it comes from. I considered pulling out `[0]` into a separately named single-contract variable, but that goes beyond a rename, so I'm leaving the call shape alone.

This is a pure rename within the local scope. The three uses are the declaration, the null check and the indexer in the `RemoveAuctionStatus` call, and all three have to change together. Nothing else should refer to this local. The existing gaps remain as they are: the code never checks for an empty array, and the null guard is unchanged. No new test is needed, but the existing auction-removal path should still behave the same and still compile.